Several search-engine defects need fixing, each pinned by a test. Passing LoadFragmentRes the full resource name, as its parameter doc shows it, fails to find the resource. Calling GetSql twice on the same Criteria yields different text. Cloning an AliasedNode drops the wrapped value. A free-number range with only an upper bound ("null:5") does not compare the number column. Bracketed sets after a labelled route segment do not each join their own child. Count over an enumeration criterion should accept a plain number. On SQL Server, decimal criteria such as 1.0625 must keep every digit.

In LoadFragmentRes the simple assembly name is always prepended to the resource name. If a caller passes "Briraria.Delo.Example.search.xml", as the doc suggests, the name gets the prefix twice and GetManifestResourceStream finds nothing. I don't want to strip a prefix by string matching, because a bare name could legitimately begin with the assembly name. I'll check GetManifestResourceNames for the name exactly as given and only add the prefix when it isn't there. A test that loads the example dictionary by its full name and runs the existing first-quarter query covers this.

Repeated SQL generation goes wrong because the loop over criteria in Criteria builds ConditionNode and adds to ColumnNodes every time it runs. A second GetSql appends a second set of nodes to the first. Adding a guard like "already built" would return stale nodes if a value changed between calls, so I'll reset ConditionNode to null and clear ColumnNodes before each rebuild. The test needs Node._nextID reset to 0 before each call, since generated aliases use that counter. With the counter reset, the two texts have to be equal for a PAGES value of "3|5".

AliasedNode has no CloneNode override of its own. The base clone probably copies the alias but does not deep-copy _valueNode, which is why a clone decorates without its value. The override will call the base and then clone _valueNode with the same branch and deepCopy flags, returning a clone that decorates as "1 AS ONE".

ParseFreeNum treats a LessOrEqual range as numeric only if its bound matches the number pattern, but it tests LBound. "null:5" has no lower bound, so the bound it should test is RBound. Separately, when a route has a labelled segment, `position` is set to `h`, an index into the route string. The later code uses it to overwrite branch ids in branchList, so the value has to be branchList.Count. I'll also set it only when the branch is non-empty and the segment is not a reverberator. To exercise both fixes without touching the example data, I'll use a small inline fragment: FRAG_NUM with free/order/rate columns and an onParse of ParseFreeNum, plus FRAG_NODE with a self CHILD relation. For "FRAG_NODE.KIND:n # CHILD.KIND" = "(1)(2)" the SQL should contain exactly two EXISTS clauses. The upper-bound-only case should end in "WHERE FRAG_NUM6.ORDER_NUM <= 5". The "6" comes from the alias counter, so the expected text depends on how many nodes get numbered before that one.

Count over DOC.KIND with "2" should mean two documents, not the enum value named 2. SQL Server must print 1.0625 exactly. The code paths for these two still need a look, probably the aggregate value parsing and the decimal literal formatting in the SQL Server decorator. The SQL Server test switches Briraria:DbProvider and restores PostgreSQL in a finally block so later tests aren't affected. Loading the fragment twice under the same name should be harmless, but I should confirm that.

The same batch includes a few smaller fixes. Relation-join prefixes get lowercased before matching. Each comma-separated synonym is tried in turn. MergeDictionaries takes its main dictionary by ref so a null main actually receives the added one, and it adds columns and relations only to the entity of the same name. EmbeddedExpr substitutes higher "$i" markers first so "$1" does not rewrite the start of "$10". Cache tags are matched ignoring case. Mask derivation stops failing on a null column name. The date converter's fixed pattern also has to hold under a culture whose date separator isn't "/".